The setup code spells out the same cache and payload names as bare strings in many places: the payload and app cache folder names, the archive name, the manifest and 7za.exe file names, and the ready marker. These names appear in the payload release code, the readiness checks and the startup and cleanup code. If one copy is edited or mistyped, the writer and the reader no longer agree, and the installer can hang waiting for a marker or leave a stale cache behind. I want each of these names defined in one place, with the installer behaving exactly as it does today.

Today the embedded-payload class builds every cache path from literals. CachePayloadDir joins CacheRoot with "payload". CacheAppAssetsDir and the asset extraction join it with "app". The release routine writes "payload-manifest.json", "app.7z" and "7za.exe", checks the archive length, and only then writes ".payload_ready" with the text "ready". IsCachePayloadValid repeats the archive and marker names on its own, and the failure path repeats the marker name. Elsewhere, the readiness check looks for ".payload_ready" and "payload-manifest.json" beside PathRules.PayloadDir and treats a sibling "app" folder as a sign the cache is not ready yet. Program clears the cache "app" folder and decides about scheduling cleanup from "payload" and "app".

The danger is that the correctness depends on many copies agreeing. The ready marker is the contract between ReleasePayload and IsPayloadReady. The length check makes the marker imply a complete app.7z. Deleting the marker on failure keeps IsCachePayloadValid false. One drifted spelling, even of the leading dot in ".payload_ready", breaks that contract without any error. WaitForPayloadReady would just spin until its 60000 ms deadline and then throw payloadTimeout.

I'll move each name into the shared Constants class and refer to it everywhere. That covers the payload folder, the setup cache app folder, the archive, the manifest, 7za.exe and the ready marker. The same pass covers the other bare values around them: the 60000 ms wait and 250 ms poll, the default app id used for DetectExisting, the fallback main exe name, and the updater and uninstaller exe names. The code suggests another route, which is routing every caller through helpers like CachePayloadDir. That does not fit. The check that calls HasPayloadSource first then looks for the payload folder under exeDir/.. and exeDir/resources. IsPayloadReady works from PathRules.PayloadDir, not the cache root. Only the bare names are shared by all of these, so names are what belong in one place. "assets", "assets.zip" and "resources" are used once each, so I'll leave them as they are.

The marker body will come from SevenZip.PayloadReadyContent instead of a local "ready". Both readiness checks I know of test only that the file exists, so the content does not affect them. Still, anything else that might read the marker's text needs a look. The user-facing messages that mention app.7z stay as literal text. They are log and error wording, not paths.

The main edge case is exact equality. Each constant has to hold the same value as the literal it replaces, including case and the leading dot. Otherwise a cache left by an earlier installer run would stop being recognised, and Program's cleanup would miss the old folders. The same holds for DefaultAppId against the registry key already in use, and for the exe names that CloseRunningSetupApps matches against running processes. The timing constants must keep the 60 s ceiling and 250 ms interval. The deadline check must still come after the readiness test, so a payload that becomes ready right at the timeout is accepted.

A test should pin each constant to its current literal value. It should also do a round trip: release into a temporary cache root and confirm IsCachePayloadValid and IsPayloadReady both see the marker. Then truncate app.7z, or force the failure path, and confirm the marker is gone and validity reads false. Finally it should check that ScheduleCacheCleanup and the startup clear find the payload and app folders that the release code creates.